The FlowSlide data code is cluttered with noise that adds nothing. It casts soil profile layers to SoilLayer when they are already typed, compares booleans to true or false, and casts Math.Sign results to int. This makes the code harder to read. Tidy these spots up without changing any behaviour.

In this file, TopSoil and the method that finds the soil at a given level both cast SoilProfile.Layers[...] to Quarovan.Geotechnics.Soils.SoilLayer before reading .Soil. Dropping the cast only compiles if the Layers collection of SoilProfile1D already yields items that expose Soil. That is probably true, but I still need to confirm the element type. If Layers turns out to be a base-typed list, the cast is doing real work and must stay. The loop logic does not change. The first layer whose bottomLevel is at or below y still wins, and the last layer is still the fallback.

The same cleanup goes in sibling files. Across them, I replace `== true` and `== false` with a plain bool test, drop a GeometryPointString cast on SurfaceLine.Geometry, and drop the int casts on Math.Sign, which already returns int. I need to check that Instable is a plain bool and not bool?, because otherwise `== true` carries null handling. Since nothing should behave differently, the existing tests only need to keep passing.